Three problems in the step configuration grid need fixing. The stop-condition selection dialog is never released after it closes, so each edit leaves a form behind. Jumping to a step takes the step ID through a byte, so step IDs above 255 lose their high bits and the wrong line is found. The pass that looks for empty end conditions checks one index too many and can go past the steps it should cover. Editing, jumping and filling end conditions should all work on long step lists without leaking.

The editor builds `fromSelS`, sets it to centre on the parent and calls `ShowDialog()`. A form shown modally is not disposed when it closes, and nothing here disposes it, so every stop-condition edit leaves a form and its handles alive. I want to store the dialog result in a local first, so the read-only check works on that value, and then dispose the form on every exit. That means a `Dispose()` call before each early `return` that follows the work done in the dialog. One comes after `stepInfoCtrl_Leave`, one after `hideDynamicCtrls()` in the aux-name branch, and one at the end of the block after `getStopCond()`. A `using` block would be tidier, but the body is long and full of early returns, and wrapping it means reindenting hundreds of lines. So I'm adding explicit calls, and I still need to check that no other `return` inside that block skips them.

In the jump handling for column 2, `dwStepID` is cast to `byte` before it goes to `SearchStepLineNo`. Any step ID over 255 wraps, so the search finds the wrong line or none at all, and `m_dataAdv[id1 - 1]` then reads the wrong entry or fails. Using `int` keeps the full value. I should confirm that `SearchStepLineNo` takes an `int`.

In the assignment loop, the inner loop runs `j` from `dwBeginStepNo` while `j < dwBeginStepNo + dwCount1`. The body probably looks at the entry after `j`, or the last step is not meant to take part, so the final pass goes one past the range. I'm tightening the bound by one. A test should cover a step list whose end condition is empty at the last position, and check that nothing outside the range is read or changed. Another should jump to a step with an ID above 255 and check that the right line is selected.